Warnings from connection design checks are classified inconsistently across design codes. In the BS5950 designer, connector fit and member compatibility problems are tagged Compatibility, and moment-support and structural-integrity problems are tagged Exceeded. Other codes use yet other categories for the same checks. Users filtering or grouping warnings see the same kind of problem under different labels. Fit problems should be reported as geometry issues and capacity or requirement problems as design issues, uniformly.

In the BS5950 designer, AddCompatibilityWarnings registers three checks with WarningTypes.Compatibility: CheckConnectorFitInBeam, CheckConnectorFitInSupport and CheckMembersCompatibility. The moment check, CheckConnectionSupportsMoment, is passed to AddCritialWarning as a delegate so the designer decides when it runs, and it is tagged WarningTypes.Exceeded. CheckStructuralIntegrityRequired is tagged Exceeded as well. The CSA S16 designer tags the same fit and compatibility checks, plus a girder fit check, as IllegalDesignCondition. So one kind of problem ends up in different buckets depending on the design code.

I'm moving to a shared vocabulary. Fit and compatibility checks become WarningTypes.Geometry, since they concern whether parts physically fit. Moment support and structural integrity become WarningTypes.Design, since they concern design adequacy. I only change the category argument. Each check still runs, and AddCompatibilityWarnings keeps its order of beam fit, support fit, then member compatibility. The moment check is still passed as a delegate to AddCritialWarning, not evaluated eagerly.

Geometry and Design must exist on WarningTypes, and that still needs a look. I also need to check whether anything filters on Compatibility, Exceeded or IllegalDesignCondition, such as reports or UI grouping, and whether those old values can be retired. A test should confirm that each check adds its warning under the new category, and that the moment check is still registered as critical.